Finishing a stunt level, meaning scenes 6 and 7 at 7 stunts or scenes 9 and 10 at 8, fires the completion sequence again on every frame the counter stays at the target. Players get several completion runs and more than one interstitial ad request. Separately, completing any level sets the unlocked-level progress to that level's next index. Replaying an early level after unlocking later ones therefore takes progress away. Completion should happen exactly once per play, and replaying a level must never lower saved progress.

In Update, the stunt scenes check whether stuntCount equals 7 or 8 and call StartCoroutine("LevelComplete") each time the check passes. Nothing stops this after the first frame, so a new coroutine starts every frame until the scene changes. Each one waits 2 seconds, then shows the complete panel and asks for an interstitial. LevelComplete already sets missionComplete to true as its first statement, before any yield. That makes it the natural guard, so I'll add !missionComplete to both stunt conditions. A separate flag or StopCoroutine bookkeeping isn't needed. Because the flag is set synchronously when the coroutine starts, the very next Update already sees it.

The second problem is inside LevelComplete, which unconditionally writes loadedLevel + 1 to "LevelsUnlocked" in PlayerPrefs. I'll write only when that value is strictly greater than maxUnlockedLevels. An equal value needs no write. I still need to confirm where maxUnlockedLevels is loaded from PlayerPrefs and that it is current at completion time. If it is stale, the comparison could still let progress go backwards. This path probably also serves non-stunt levels that finish through the LevelFinish trigger, so that case should be covered too.

Tests should pin down both behaviours. For the first, set stuntCount to 8 in a stunt scene and run well past the 2-second wait, about a hundred-plus frames. Then assert that the complete panel is active and that the interstitial request appears exactly once in the captured console output. For the second, preset LevelsUnlocked to a high value such as 12, build and finish an earlier level, and assert that the stored value is still 12.